The stats table editor cannot select a block of cells by dragging across the grid, and a table copied with a click gets pasted at its cells' own columns and rows. Users want a drag-selected area, and clicked copies pasted where they point.

Right now the table view model exposes its cells through GetCells, plus whatever properties come before, but it has no idea of a selected area of the grid. It also cannot tell a table that was copied with a click apart from one that was dragged. I'm adding a Selection property as a Rect measured in columns and rows. It raises "Selection" through RaisePropertyChanged so the view can draw the dragged area, and it has no size when nothing is selected. I'm also adding a drag threshold as resizeColumns and resizeRows, both 0, so moving over any other cell starts a selection. Finally, an IsCopyPasteByClick flag, so a paste anchors at the point given and not at each cell's stored column and row.

Using a plain Rect avoids putting per-cell selected flags on every cell view model. The cells get a LinkGuid elsewhere so model cells can be matched back to their view models. The drag and paste handling in the view still needs a look to use these. Tests should pin down that the selection is empty with no drag, that crossing one cell selects, and where a clicked copy pastes.